Several identifiers across the codebase are misspelled, and the mistakes have spread to every caller. The invoice PDF code has a helper that reads the administration signature spelled "Aministration", and its admin text frame variables are spelled "muAdminFrame". The shared frame-size settings end in "Heigth", and the database helper's query methods are spelled "Excute". These names are confusing, hard to search for and easy to mistype. The misspellings should be fixed everywhere they are declared and used, with no change to the generated invoices or to database behaviour.

In the invoice PDF builder, the private helper GetAministrationSignature runs a query for administration_signature from tbladministration where administration_id = 1 and returns the field. The invoice body places that text after a run of line breaks. AddAdministrationFrame takes its TextFrame as muAdminFrame and sizes it from Globals.AddressFrameHeigth and Globals.AddressFrameWidth. It positions the frame relative to the page using the left and top values in columns 5 and 6 of the settings row. The method that builds the invoice declares muAdminFrame for the first page and muAdminFrame2 for the attachment page. The customer frame uses Globals.AddressFrameHeigth, and the main concept frame uses Globals.ConceptFrameHeigth.

None of this is a runtime bug. The names are simply wrong. "mu" looks like a slip for "my", since other locals here use the "my" prefix: myCustFrame, myMainFrame, myCon. "Aministration" and "Heigth" are plain typos. Because the Globals fields are public statics and the SQLConnect methods are public, each typo has to be typed exactly the same way wherever it is used. That is why they persist.

I will rename in place rather than add correctly spelled aliases next to the old names. An alias such as a second static field would leave two sources of truth for one frame height, and they could drift apart. The old spelling would also keep turning up in completions. This is one application plus its tests, so I don't expect outside consumers that need the old names, although I still need to confirm that. The two Globals fields become AddressFrameHeight and ConceptFrameHeight, each keeping the value 30. The helper becomes GetAdministrationSignature. The parameter and both locals become myAdminFrame and myAdminFrame2. The method bodies otherwise stay exactly as they are.

The rename reaches beyond this file. The Globals declarations change together with every reader of them: this file's address, customer and concept frame code, and probably other report generators that size frames the same way, which I still need to grep for. The SQLConnect methods ExcuteQuery and ExcutePreparedQuery become ExecuteQuery and ExecutePreparedQuery. Their callers in the payment code and the test helper's Sql wrapper have to follow. There are probably more call sites elsewhere, and a full-solution build is the real check, because any missed reference becomes a compile error rather than a silent bug.

One edge case is the strings. SQL text and column names such as administration_signature and tbladministration must not be touched. Only C# identifiers change, so a blind find-and-replace on "Heigth" or "Excute" needs care not to reach string literals or comments unintentionally. Settings files or serialized names could also be a concern. As far as I can tell, these are static fields read directly rather than persisted, but that deserves a quick look.

For tests, behaviour is meant to stay identical, so the important thing is that the existing suite still compiles against the new names and passes. That includes the test helper's Sql, which asserts on the renamed ExecuteQuery. A useful regression test generates an invoice PDF through the existing Pdf helper, both with and without the attachment page. It should check that the file is produced and that the signature text from tbladministration still appears, which shows that the renamed signature helper and both admin frames are still wired up.